The main form's code has picked up clutter that makes it harder to read and maintain. There are misspelled identifiers, such as the safe-call delegate for the active alarm list and the SNMP event subscription helper. A data grid column is named "calue" instead of "value". The row loops cast each item by hand, and the row counts build throwaway lists just to read their Count. I want this cleaned up so names are spelled correctly and the intent reads plainly. Grid behaviour, export and deletion order, and the counts shown to users must not change at all.

The form currently walks dataGridView1.SelectedRows with an untyped foreach, so each item arrives as object. It then gets cast to DataGridViewRow inline, once with `as` in the export handler and once with a hard cast in the delete handler. SelectedRows only ever holds DataGridViewRow instances, so I can declare the loop variable as DataGridViewRow and drop the casts. The explicit foreach conversion does the same thing the hard cast did. In the export path the old `as` would have yielded null on a mismatch, which cannot happen for this collection. The Insert(0) that reverses SelectedRows order stays exactly as it is, and the comment explaining it stays with it, since the export relies on that order.

The statistics method counts objects per tree location. It does this by filtering with Where, materialising the result with ToList<Sm4dcSnmpObject>(), and then reading Count. Enumerable.Count with the same predicate gives the same number without building a list. The predicates for snmpNum[3] and snmpNum[4] must be kept exactly: Status equal to 10 or 20, and both ThresEn and StrCheckEn false. snmpNum[0] keeps using the collection's Count property directly. In the display path, ToList<Sm4dcSnmpObject>() on SnmpObjects has a redundant type argument. Inference gives the same List<Sm4dcSnmpObject>, so I can drop it in both branches.

Then the spelling. SafeCallAciveAlarmListDelegate becomes SafeCallActiveAlarmListDelegate. It is private and used only where UpdateAlarmList_Safe marshals itself back through Invoke, so renaming the declaration and that one construction is enough. The same goes for SubscibeToSnmpObject_OnChangedEvents. Every call site needs updating: the startup subscription loop, the import handler and the add-object handler. In buttonAddObject_Click I want to rename the local sm4DcSnmpObject to newSnmpObject, because it is confusingly close to the sm4dcTreeObject local next to it. Its indentation is off too. The grid column field calueLLDataGridViewTextBoxColumn2 lives in the designer file. Its declaration, instantiation, the Columns.AddRange entry and the field references in the property block all have to move together to valueLLDataGridViewTextBoxColumn2, or the designer code will not compile. Before renaming the Name string, I still need to check whether anything looks the column up by that string or saves column layout keyed by name.

I considered leaving the loops alone and only fixing names. But the casts are noise in two places that otherwise read the same. The typed foreach is the idiomatic WinForms pattern and changes no behaviour. I won't convert the delete loop to use the LINQ Cast that the line above it already uses. The plain loop reads fine as it is, and the goal here is a tidy-up, not a restructure.

No behaviour should move, so a test should pin down what users see. Exporting several selected rows should still hand FormExport the objects in reverse of SelectedRows order. Deleting a multi-selection should still remove each object from its parent and from the active alarm list. The counts for status 10/20 and for objects with both checks disabled should match the old totals on a mixed sample. After the rename, the LL column should still bind to ValueLL with header "LL". Building the project confirms no reference to the old names remains.